Dismissing or hiding a dialog throws a null reference error when the dialog has no parent view manager, for example when it was created outside a managed view stack. Hiding and dismissing should work cleanly either way, and the dialog should still be destroyed.

Right now the dialog component assumes `ParentViewManager` is always set. When a hide begins, `OnViewHideBegin` passes it straight to `DialogUnderlay.UpdateUnderlay`. The dismiss path calls `ShowHideHelper.ViewDismiss()`, then `ParentViewManager.UnmanageView(view)`, then `Destroy(view)`. If no manager was assigned, the `UnmanageView` call throws before `Destroy` runs, and the view is left behind. The underlay update probably fails the same way inside `UpdateUnderlay`, though I still need to check how that method treats a null manager.

I'll guard both uses with a null check and leave `Destroy(view)` outside the guard so it always runs. With no manager there is no underlay to refresh and nothing to unmanage, so skipping those steps is correct. I'm not adding null handling inside `DialogUnderlay`, which may have other callers. A test should dismiss a dialog whose manager is null and assert there is no exception and the view is destroyed. It should also check that with a manager set, `UnmanageView` and the underlay update still happen.